The AI spawning manager for the Antarctic level no longer builds against the reworked Core library. It still relies on the old field attribute, the old weighted-random and lowercase value API, the old game-scene-ready flag and the old character manager's player list. None of these exist in their old form now that players live under the new Players namespace. Monsters must still spawn on the server as they do today: the same first-game and later-game rules, the same staggered delays, and the same rule keeping spawnpoints away from players.

On the server, the manager splits its serialized monster list. Monsters whose prefab is marked GivenInitially go into a second list. As long as the PlayerPrefs key has never been saved on this machine, GivenInitially monsters are removed from the main pool and five picks are drawn from that same pool. Each pick gets a delay of 7 seconds plus i times a random value between 5.5 and 10. A separate pick from the GivenInitially list spawns at 7 seconds, and only if that list is not empty. The prefs flag is written only after the scene is ready plus a save delay. Each spawn waits for readiness, then its delay, then picks a spawnpoint that is not within 15 units of any player.

The trouble is the APIs this code sits on. The field attribute is Il2CppSerializeField. Weighted entries expose a lowercase value. A pool is built by casting to ValueWithWeight and picking with PickWithoutWeightChange. Readiness comes from AntarcticNetworkManagerGame.isGameSceneReady. Players come from CharacterManager.instance.gamePlayers as PlayerControlManager. The other AI scripts are moving to Player.AllPlayers, to Value, and to a WeightedRandom seeded with a System.Random that picks straight from a collection through PickRandom. The monster prefab also now carries the spawningPropertyType field, and the enum for it is a separate type. This file has to follow the same shape.

I want to fix one thing on the way rather than carry it over. The old code writes spawnDelay onto the picked MonsterConfig and then starts the coroutine. The coroutine reads that field only after it has finished waiting for readiness. If MonsterConfig is a shared reference type, which it probably is, two of the five picks that land on the same config would both read whichever delay was written last, and the staggering would collapse. Passing the delay to the coroutine as a parameter ties each spawn to its own value and stops the spawner from mutating serialized config data. So the pick helper takes the list of weighted configs and returns the picked value, and the coroutine takes the config and a float.

The readiness wait becomes Global.SceneLoader.areAllPlayersReady, both in the spawn coroutine and in the coroutine that saves the flag. That slightly changes what the delays count from: "all players ready" instead of "game scene ready". The comment about timing still holds in spirit. I should still check that this flag is actually set on the server in this level, because otherwise nothing ever spawns. The player loop switches to Player.AllPlayers. I keep both the null check on the collection and the null check on each player, since Player.AllPlayers may be empty or hold destroyed entries early in a session. I still need to confirm that its type really fits ICollection<Player>.

Edge cases follow. The five picks draw from a pool that is never reduced, so duplicates stay allowed, as today. I should confirm that PickRandom leaves weights untouched, just as PickWithoutWeightChange did. An empty GivenInitially list must still skip that spawn entirely. If the main pool ends up empty after the GivenInitially removals, the pick's behaviour on an empty list needs a look. The `Il2CppSerializeField` to `SerializeField` swap must keep the serialized names spawnpoints and monsters, so existing scene data still binds.

A test should pin down the following. On a fresh prefs state, five monsters are scheduled: the first at exactly 7 seconds, and the fifth between 29 and 47 seconds. Repeated picks of the same config keep distinct delays. The GivenInitially monster, when the list is non-empty, spawns at 7 seconds. No spawn happens before areAllPlayersReady turns true. The flag is saved only after the readiness wait. Chosen spawnpoints are never within 15 units of a player.